The dashboard charts that total documents by document type are built only from documents in the "active" state. As a result they leave out closed documents, which are the finalised sales, and the totals disagree with what the business has actually invoiced for the selected period. Both the initial load and the refresh for a new date range should sum the closed documents of the current company and module. That way these bars agree with the other dashboard figures.

Two queries in this page sum documentos.Total grouped by tipodocumento.Descricao: one for the initial load and one for date-range refreshes. Both filter on documentos.CodEstado equal to EstadoRentatix.GetIdEstado(EstadoRentatix.Status.ACTIVO). They also restrict by date, Motor.Modulo and Motor.Empresa.Codigo, and order by Total. Once a document is finalised it probably moves to the FECHADO state, so these bars count drafts or open work rather than real billing. The CREDITO filter stays commented out, so every document type still shows up.

The fix is to switch the state in both queries to Status.FECHADO. I could also move to the parameterised Motor.Conexao.Select form that the new Faturamento and TopClientes view models use. But that is a separate refactor, and keeping the interpolated SQL here keeps this change to the one thing that is wrong. It matters that both queries change together. If I fixed only the constructor path or only the refresh path, the chart would show different numbers depending on whether the user had changed the dates.

The other dashboard page gets the same ACTIVO-to-FECHADO switch in its summary, count and detail queries, so all the figures should line up. I still need to check any remaining ACTIVO filters elsewhere in the dashboard. A test should seed an active and a closed document of the same type in range and assert that only the closed total appears. It should do this for both the initial load and the refresh with new dates.